The grid tests around moving items are loose and partly redundant. The grouped-move test only checks that two names end up next to each other, so a wrong overall order would still pass. The move tests should pin down the exact resulting item order without duplicating each other.

Two tests cover MoveItem today. The plain one moves item 0 to 2, checks view.LastMove, the completion callback and the full Names() order. The grouped one sets GroupColumn to the Country column, moves handle 0 to 1, and checks that the native view received (1, 2) and that the callback ran. Its final check is only that Rows() contains ",Wine,Cheese,", which shows adjacency but not where the other items landed. I want it to assert the whole item order, "Olive oil,Ham,Wine,Cheese", through Names(), like the plain test does.

With the grouped test checking the native-view call, completion and full order, the plain test mostly repeats it. I plan to drop it, but I still need to confirm that an ungrouped move is exercised somewhere else before relying on that. The same tightening probably belongs in the other test files: comparing rendered output exactly instead of trimming it, reading the edit row through the view instead of by reflection, and folding the nullable-column check into the existing edit test.